Clarity per ROI is computed from sharpness for only the first 7 ROIs, and any further slots stay at 0. Every ID ROI the device measures should get a clarity value, so reported results stay correct whenever the ROI count is not exactly 7.

Right now the loop that fills tempClarityPointArray runs a hard-coded 7 times. For each index it adds Convert_Sharpness_To_Clarity of RoiSharpnessPercentages[0][roiCounter]. The comment even admits that the remaining slots stay 0, so any ROI past the seventh silently reports zero clarity. The bound should come from the same source that defines how many ID ROIs exist. I'll use IdInlineProcessing.NumberOfIdRois, in line with the move elsewhere from literals like the 2000 delay to named configuration values.

Edge cases need a check. tempClarityPointArray and the sharpness row must both hold at least NumberOfIdRois entries, or the loop will index out of range. It is also worth checking that the count is never below 7 in practice. A test should set up sharpness data for every ROI and confirm that each clarity slot, including any past index 6, gets the converted value and that nothing outside the range is touched.